The segmented object pool base class and the socket pools built on it are hard to read and review. The type parameter is called T0, constructor and method parameters are single letters like c, d and e, and the XML docs describe behaviour in terms of those letters. A couple of the socket-queue types also have unclear short names. Anyone tuning pool sizes or chasing a pooling bug has to reverse-map every letter. Please give these parameters and types descriptive names, keep the doc comments in step, and leave all runtime behaviour exactly as it is.

SegmentedObjectPool<T0> holds its items in a ConcurrentStack<T0> and keeps an array of IPoolSegment sized to the maximum segment count. Take pops an item if one is there. At the limit it spins through SpinPop, and otherwise it grows and may still return default. Return refuses nulls and pushes. AddSegment asks the subclass for a segment of segmentSize items and pushes them all. The logic is fine. The trouble is naming: the constructor takes (int c, int d), SpinPop takes c, Return takes c, and the summary of SpinPop says "counted c iterations". The subclasses carry the same letters into their constructors and their CreateSegment overrides, so "c" means segment size in one place and item count or spin limit in another.

I'll rename rather than restructure. The type parameter becomes T. The base constructor parameters become segmentSize and maxSegments, which means the assignments need this. to reach the fields of the same name. I prefer that to renaming the fields, because the fields already read well. SpinPop's parameter becomes maxSpins, and its summary is reworded to match. Return's parameter becomes item. The nested IPoolSegment keeps its shape and returns T[].

The subclasses have to follow so the vocabulary stays consistent. SocketDataQueuePool, SaeaObjectPool and RecvBufferPool get segmentSize, maxSegments and queueCapacity or bufferSize in their constructors, and size in CreateSegment. Their summaries currently describe "c objects", "d segments" and "c * e bytes", so they are rewritten with the real names. In the same pass, the marker interface bw becomes ISocketDataQueuePool and the queue class ci becomes SocketDataQueue. Every reference to them has to move together, including the base list of SocketDataQueuePool and the construction inside its CreateSegment. Anything else in the project that names bw or ci still needs a look.

Edge cases are about compatibility, not logic. Positional callers are unaffected. Any caller that passes named arguments such as c: or d: to these constructors would stop compiling, so I need to search for those. Override parameter names in C# don't have to match the base, but I'll keep them aligned anyway. The null check in Return, the exception it throws and the message key passed to it stay as they are. So do the default(T) results from Take and SpinPop and the while (spinWait.Count < maxSpins) bound, which is the old bound under a new name. The initial AddSegment in each subclass constructor stays too.

Since nothing should behave differently, tests should pin the existing contract. After construction, a pool with one segment hands out exactly segmentSize distinct items before it has to grow. Return(null) throws ArgumentNullException. A pool at maxSegments with nothing returned gives back default after spinning. An item that is returned is the next one taken. For the socket pools, a test should check that each queue in a segment gets a non-overlapping window of queueCapacity slots in the shared array. RecvBufferPool buffers should likewise be bufferSize long at consecutive offsets. A successful build across the project is the main check that the type renames are complete.